The test suite has no coverage for two areas users depend on: saved server presets and the preferences file. Nothing checks that a preset is written to the preferences file, read back intact, set as the default, used to auto-connect at start-up in name order while invalid presets are skipped, or cleanly removed. Nothing checks that a preferences file on disk is loaded at start, written back when something like an ignore is added, read again correctly, or that a colour change shows up at once in windows already open. These need end-to-end tests so regressions in either area are caught.

The file is a set of end-to-end tests in the monochrome.Tests namespace. It drives real ServerWindow instances against a local server through helpers such as App.Connect, App.Type, App.WaitForLine and a RawClient that sees the traffic from outside. The tests currently in it cover DCC behaviour, for example an invalid port range. Presets and the preferences file have no tests at all. I want one test for each area, checked through the same public paths the program uses.

ServerConfigManager is not public to the test assembly, so I probably can't call it directly. I'll get its type by name from the ServerWindow assembly and invoke its static methods by reflection. The calls have to run on the UI thread, since that is where the program's preset code runs. That means I need a small wrapper that calls Invoke inside App.Ui. It should catch TargetInvocationException and rethrow the inner exception outside the UI call, so that Assert.Throws sees the real ArgumentException and not the wrapper. I also need a helper that filters a preset list down to my own names. The shared preferences can hold other entries, so the test must ignore those. The same helper has to accept either plain strings or key/value pairs, because ServerNames and AutoConnectSorted probably return different shapes.

For presets, I'll store two valid presets with auto-connect on and an auto-join channel. I'll name them "zz …" and "aa …" so that sorting by name reverses the order they were stored in. I'll also store one preset with an empty host name. Then I check several things. The encoded name appears in preferences.xml, and the names come back in the order they were stored. The default server round-trips. The host, port, nick and channel read back exactly. Grabbing the invalid preset throws ArgumentException. AutoConnectSorted must list "aa" before "zz" and leave out the invalid one. To copy what Program.Main probably does, I open a ServerWindow for each preset and check on the observer that the nicks join the channel in that order. After RemovePresets, the names are gone, a grab fails with "Configuration Entry Not Found", and the file no longer holds the name. The finally block disconnects the windows, removes the presets again and restores the old default, so a failure partway through doesn't leave state behind for other tests.

For preferences, the loaded XmlDocument sits in a private static m_document on PreferencesManager. Setting it to null through reflection makes the next access read the file again, just as at start-up. Before starting I save Current and the document. Then I write a small file with fullName and an ignore entry, and clear the cached document. A new connection should send the real name, which the observer checks through WHOIS and the 311 reply. After that, /IGNORE spam!*@* should print its confirmation and write the file. The file should hold the new entry and still keep the real name. After clearing the cache again, getIgnoreList should return both entries in order.

For live apply, I set colorBackground through PreferencesManager.Current. The ChannelView inside the open window must take the new BackColor right away, compared with ToArgb so colour naming makes no difference. The finally block restores Current and calls SetPreferencesXML with the saved document, so later tests see the earlier settings.

Both tests share preferences.xml under PreferencesManager.AppPath. That is why the cleanup has to run even when an assertion fails, and why every name comes from App.Nick to stay unique. No production code needs to change for this. The work is adding the tests, plus the System.Reflection and IRCUtils usings for the reflection calls and for ChannelJoinEntry and ColorDesc.